Several enemy behaviours lack test coverage, and some test fixtures do not reflect how the scenes are actually configured. The frog tests never check that the frog faces the way it jumps, including turning back on the return leg. Nothing checks the crow's horizontal speed while it attacks. The older-dog test does not show that the chase starts on its own. The surveillance camera's sound component has no clip assigned. I want the enemy tests to pin these behaviours down and to set up each fixture the way a real scene would, so that regressions in enemy movement, facing and audio are caught.

In the older-dog test, the chihuahua is built with the `Dog` helper's boolean argument set to true, and the test asserts `Run` straight away. That may only pass because the fixture forces the state, though the helper's exact meaning still needs a look. I'll pass false, take one `Host.Step()`, and then assert `Run`. That way the test shows the chihuahua decides to chase during its own update. For the frog, the test already waits for the first jump with positive x velocity and for `currentWayPoint` to reach 1. I'll assert `localScale.x` is 1 on the outbound jump. Then I'll step until the x velocity goes negative and assert the scale is -1. That covers the flip when it heads back, which is the edge case most likely to break.

For the crow, the test already checks zero velocity and layer 21 after `ToIdle`. I'll play `Base Layer.CrowAttack`, step twice, and assert an x velocity of -6 to three decimals, so the attack's dive speed is pinned. An attacking crow on layer 21 will probably hit whatever sits on layer 13 in the fixture. So the crow setup helper should call `Physics2D.IgnoreLayerCollision(21, 13)` to match the project's collision matrix. I prefer that to moving objects around in the test, because it mirrors real configuration rather than dodging the contact.

The surveillance camera sound needs its `cameraFx` clip assigned. The component probably plays that clip, and with no clip the audio path is untested or may fail. The same pattern is needed alongside this file: the cat gets its land and lick clips, and the culture select gets its button click clip. Other fixtures swap `isKinematic` bodies for zero-gravity ones, and the enemy tests should stay consistent with that. Each new assertion should check an observable result (the animator bool, the body velocity, the transform scale) rather than internal fields.